In the character data code that sums look-part charm points, the local holding each bought part's data is named `tmp`, which says nothing about what it holds. Give it a descriptive name so the charm total loop is easier to read and maintain, keeping behaviour exactly the same.

In CharacterData, the loop walks a character's inventory and checks each entry with IsBoughtItem for ItemType.LOOKPARTS. For each bought part it fetches a LookItemOfPartsData through GetPartItemDataOfPartsId. If that result and its charmingPoint are non-null, it adds int.Parse(charmingPoint) to _resLookHappy. The fetched value lives in a local called `tmp`. That name hides that it is the part's data, so I am renaming it to `partData`. I am not changing the logic, and the same kind of cleanup is probably happening in the related save-data and ValueBoyManager code.

This is a rename only. The null checks, the int.Parse call and the existing comment that a non-numeric charmingPoint throws all stay as they are. I am not adding TryParse here because that would change behaviour. The local is used only inside this block, so there are no other references to update. A test should check that the total for a given inventory is the same before and after the rename.